The "Ik wil geen suggesties meer geven." checkbox is wired to a handler called newGroupBox_CheckedChanged, a name that refers to a different control. The handler should be named after the checkbox it serves, so readers and the designer don't get misled. Its behaviour should stay the same.

The stopBox checkbox's CheckedChanged event is subscribed to newGroupBox_CheckedChanged. That method only sets stopSuggestions to true when stopBox.Checked. So the behaviour is right, but the name points at a "newGroupBox" that has nothing to do with it. It was probably left behind from a copied or renamed control. Anyone scanning the form code or the designer's event list would think the handler belongs to some other control.

I'll rename the method to stopBox_CheckedChanged and update the subscription in the designer-generated initialization in the same step, so the two keep matching. The method body stays as it is, including the fact that unchecking does not reset stopSuggestions. I still need to search the project for other references to newGroupBox_CheckedChanged, because any left over would break the build. After the rename, a quick check that ticking stopBox still sets stopSuggestions is enough.